The asset statistics tests leave two gaps. Nobody checks how the class counts roll up once the class tree is more than two levels deep. Assets registered under a third-level class should count toward the second-level class above it, and a class with no class path should not show up at all. We want both the classification count and the stock count to show this. Separately, the all-statistics test switches the thread culture to en-GB and back by hand. It should instead run under the culture the test suite already uses, so the date handling is read the same way everywhere.

In the class summary test, the existing assertions stop at one level below the top. They check the per-class counts in the store, the subclasses and the summary for A-1. Nothing registers assets under a deeper class, so the roll-up that GetClassficationCount and StockAssets are meant to perform is never exercised. The comment I want to pin reads "a second-level class counts the assets of the classes below it". To test that, I create A-1-1 under A-1 and register two assets, x4 and x5, under it in the same room and custodian. I then expect both methods to return exactly one entry, A-1 with a count of 2. The single entry matters. It shows that B-1 contributes nothing because it has no class path, so it has to be an exact sequence comparison rather than a contains check.

In the statistics test, GetAssetStatistics formats and re-parses its own "dd-MM-yyyy" text. The current test therefore forces CurrentCulture to en-GB inside a try/finally so that the day is read first, then restores the original culture. That is awkward. The variables have to be declared outside the try, and the test pretends to run in a culture the rest of the suite does not use.

My understanding is that the tests run under the invariant culture, which reads dates month first. I still need to confirm where the suite pins that culture before I rely on it. If it holds, the four GetAssetStatistics calls become plain locals, and the comment states the assumption rather than hiding it behind a culture swap. The expectations for allTime, today, todayInBranch and todayInStore have to hold under that culture. I also need to check that the "today" filter (the argument 3) does not depend on the day being greater than 12 to pass. Once nothing in the file touches CultureInfo, the System.Globalization import can go.

Nothing outside the tests needs to change for this. The other test files gaining assertions are independent of these statistics.